When the column-mapping grid is fed again with the template column list it already holds, the template columns can end up empty, because the old list is cleared before it is copied. Re-feeding should always keep exactly the columns passed in. The "(brak)" presence checks in the editing handlers are also written in a roundabout way, and the code should state plainly what it checks.

`ZasilGrida` clears `this.lKolumnyWzorcowe` and then builds a new list from the `lKolumnyWzorcowe` parameter. If a caller passes in the same list object the field already points to, for example when it re-feeds the grid with the control's current template list, `Clear()` empties that list first. The copy is then empty and the grid loses every template column. The `Clear()` does no useful work, since the field is replaced right after. Dropping it fixes the aliasing case. It probably also avoids a null dereference if the field is ever unset on the first call. Copying with `new List<string>(...)` stays as it is, so later changes by the caller still do not leak in.

Both editing handlers compute `jest` as `sbr.All(s => lPozostaleKolumny.Contains(sbr))`. The lambda ignores `s`, so for a non-empty `sbr` this is just `lPozostaleKolumny.Contains(sbr)`. For an empty `sbr`, though, `All` is vacuously true and the value would never be inserted. In `radGridViewKolumny_CellBeginEdit`, `sbr` is the literal "(brak)", so swapping in a plain `Contains` changes nothing there. In the end-edit path I should still check where `sbr` comes from. The doc comment that explains the odd predicate goes too. A test should re-feed the grid with its own template list and check that the columns are kept. It should also check that "(brak)" is inserted once, at index 0, only when it is missing.